The private booleans that drive the heartbeat fade in HeartbeatSequence are called `b` and `bo`. Those names say nothing, so the fade-in and fade-out logic is hard to follow. The comments in Update have to explain the flags by name. Sibling scripts have the same problem with their single-letter flags. I want descriptive names so the sequence reads clearly. Runtime behaviour must not change.

Today OnTriggerEnter sets `b` true, unmutes `heart` at volume 0 and enables `source`. After the sequence it disables `source`, sets `bo` true and clears `b`. It then waits 4 seconds and mutes `heart`. Update raises the volume by Time.deltaTime / 2 while `b` is set and the volume is under 0.3f. It lowers the volume at the same rate while `bo` is set and the volume is above 0. So `b` means "fading in" and `bo` means "fading out", and I will rename them to `fadeIn` and `fadeOut`. Both are private, so no inspector field or outside caller depends on the old names. The rename stays inside this file, and the Update comment that refers to `bo` and `b` needs to use the new names too. Renaming is better than adding more comments, because the names then carry the meaning everywhere they are used.

The same cleanup applies elsewhere. onFlicker's `b` becomes `draining`. SlowMotionFade's `b` and `t` become `slowed` and `recovering`, and the comments in both scripts are updated to match. Every condition, threshold and assignment order stays as it is, so behaviour does not change, including the ceiling of 0.3 and the 4-second wait before muting. A test, or a quick play check, should confirm that the heartbeat volume still climbs to about 0.3 on trigger entry and falls back toward 0 after the fade-out starts.